When a listener on the web service client's CheckUpdateCompleted or FindFeedsCompleted event throws an exception, the listeners are then told a second time, now with failure, even though the call itself succeeded. A caller can therefore act on both a success and a failure for one answer. Each listener should hear of an answer once, and as a success whenever the service replied. A listener's own exception should still be logged.

In CheckUpdateCallback and FindFeedsCallback, the End call and the raising of the completed event both sit inside one try. Raising the event inside the try is on purpose: a listener's exception is caught and logged rather than lost on the callback thread. But the catch treats every exception as a failed call and raises the event again with false. So a throwing listener gets true and then false. The events are also raised with no null check, so with no subscriber the call throws, and the catch block's own raise would throw too.

I keep the raise inside the try so logging still happens. I add a callSuccess flag, set just after the End call returns. The catch still logs every exception, but it raises false only when the flag is still unset, meaning the service call itself failed. I also guard each raise against a null event. Moving the raise out of the try would also end the double call, but then a listener's exception would escape on the async callback thread with nothing to log it. The flag keeps both behaviours.

The tests subscribe a listener that records the flag and then throws. They call CheckUpdate("NI3P", "3.0") and FindFeeds with MostPopular. They wait up to twenty seconds for the first notice, then a short time more so that any second notice has a chance to arrive. They assert that the recorded list is exactly one true. This pins both the single notice and its success value.